In the Web Services Wizard, the helper that keeps the Next button from being activated at the wrong time is called SetNextButtonVisibility. That name is misleading. According to its own summary comment, the method decides whether the button may be activated, not whether it is shown. Anyone reading the step-change code or the text-changed handlers can wrongly assume the button is hidden and shown. I want the helper renamed so its name says it controls whether Next is enabled. Every caller should use the new name, and the wizard's behaviour should stay exactly the same.

The wizard uses a private helper, SetNextButtonVisibility. It switches on wizardStep and, per its summary comment, "ensures that the next button isn't activated inappropriately." Callers include the step 1 transition and the step 2 transition. The step 2 call deliberately comes after wizardStep is set to 2 so it checks the step 2 fields instead of the WSDL path. The TextChanged handlers for txtWSDLPath, txtOutputPath, txtAssemblyName, txtAXLName and txtInteropnamespace also call it. The name says "visibility," but the method's job is gating whether Next can be used. Meanwhile the wizard does toggle real visibility on other things, such as canvasStep1.Visibility, so the method name invites confusion right next to code that actually changes Visibility.

I'll rename it to SetNextButtonEnabled, which matches the summary comment, and update every call site in the file. I'm not changing the method body, the switch on wizardStep, or the order of calls. In particular, the step 2 call stays after the wizardStep assignment. I considered leaving the old name in place and forwarding it to the new one, but the method is private, so nothing outside the class can depend on it. A plain rename is cleaner. I haven't read the switch body in this pass. I should glance at it to confirm it sets IsEnabled rather than Visibility. If it does touch Visibility, the rename would be wrong and the body would need rethinking.

The XAML probably wires only the TextChanged handlers, not the helper, so it shouldn't reference the old name. It's still worth a search of the project to be sure nothing else calls SetNextButtonVisibility, since a missed call would simply fail to compile. A test, or a manual check, should confirm the behaviour is unchanged. On step 1, Next should track the WSDL path field. After moving to step 2, it should track the output, assembly, AXL and interop namespace fields. Going back to step 1 should re-evaluate against the WSDL path.